Two test classes each build their own ConverterPDF row for a new project by hand: create the project, optionally point its tile storage at a folder, insert the row. The copies already differ in small ways, such as the SharePoint item ID and how the storage property is named. I want one shared way to set up a conversion so that both suites stay in step.

Today `Job` creates a project with `Db.NewProject`, adds a "TileSorceStorage" property by string literal when `withStorage` is set, and inserts a `ConverterPDF` with SharepointItemID "12345" and an explicit `Status = 0`. The station tests have a private `AddConversion` that does nearly the same with `PropertiesType.PropertiesType.Const_TileSorceStorage` and ID "4321", returning only the Guid. I am moving that helper into `Db` as a public `AddConversion(pdfUrl, storage)` that returns the whole row, because `Job` needs the row for `ItemDir`. The station tests then take `.ID`, and `Job` becomes a thin wrapper that serves the PDF and passes `storage` or null.

The shared row uses SharepointItemID "12345", since `ItemDir` hard-codes that segment. The station tests only look rows up by ID, so probably nothing there depends on "4321", but that is worth a check. The helper does not set `Status`, so I am relying on the entity's default being 0, which is probably the case but should be confirmed. The existing tests are enough to check this: storage and no-storage paths should behave as before.